A participant's job title from the profile is never shown to others. The company entered in the profile shows in the summit's participants list, but the title does not. Other attendees should see the saved title next to the company in the list and on the participant's detail screen, so they know each person's role.

Today the profile test types a company into txtCompany, taps mLinUpdate, confirms with positive and opens Participants from the slider menu. It checks only for "| Ada Lovelace | Analytical Engines". The title is not checked, and the feature work has to make it visible. The saved title probably needs to reach the participant data and be bound into the list row and the detail view. I will look at how the list row and detail screen get their fields before I wire it in.

I am widening the existing test rather than writing a new one, because it already does the sign-up, save and navigation steps. It now also types "Analyst" into txtTitle. It asserts that the row reads "| Ada Lovelace | Analytical Engines | Analyst", so the title has to come right after the company. Then it uses the Row helper to find that row and opens it as an item in StickListHeaderListView. On the detail screen it asserts that lblValueTitle shows "Analyst". That pins down both where the title appears in the list and that it carries through to the detail screen.